When I leave full screen in the countdown timer with the button instead of Escape, the system-wide Escape hotkey stays registered. Escape then keeps being swallowed by the timer in other applications. Leaving full screen by either path should release the Escape key.

Right now the full-screen toggle registers hotkey id 100 for Keys.Escape through HotKey.RegisterHotKey when it enters full screen. The else branch that leaves full screen only calls ExitFullScreen(). The one place that calls UnregisterHotKey is the case 100 branch in WndProc, and a comment there even admits that the button path does not free the key. So after leaving full screen by the button, Escape stays grabbed system-wide. Entering full screen again would register id 100 a second time while it is still held.

I'll unregister id 100 in the button's exit branch right after ExitFullScreen(). Moving the unregister into ExitFullScreen itself would also work, but the register call sits in this handler, so pairing it here keeps the id-100 bookkeeping visible alongside the WndProc path. I'll update the comment near the register call and drop the stale one in WndProc. A test should check that the hotkey is released after leaving by the button, that it is released after leaving by Escape, and that it can be registered again on the next full-screen entry.